While the splash screen is showing at startup, its work step runs the same handler as "task started" instead of the real startup work. Startup initialization probably never runs. Also, the version text's enum reference no longer resolves cleanly. Startup should initialize properly.

In the form's load, the splash screen gets three events wired up. TareaIniciada and EjecutaTarea both point to SplashScreen_EjecutaTarea. So when the splash asks for its actual work to be done, the code only repeats whatever the task-started handler does. The handler meant for the work, SplashScreen_Inicializar, is never attached here. ShowDialog is modal, and the rest of Load waits until the splash closes. That means anything Load relies on afterwards may find startup state that was never set up. I will point EjecutaTarea at SplashScreen_Inicializar and leave TareaIniciada and TareaFinalizada as they are. I still need to check that SplashScreen_Inicializar has the signature the event expects.

Separately, the Enumeraciones name in the GetVersión call is ambiguous now. Other files are also qualifying names more fully, such as Core.Database.Bases and JALRINIX.Módulos.Constantes. I will write Core.Enumeraciones.VersiónFormatEnum.Personalizado to match. A test should check that the work step runs the initialization exactly once before the dialog closes, and that the version string still uses the custom format.